When one person logs out and another signs in on the same phone, the first person's posts are still stored locally and show up under "Ich" for the next user. Logging out should remove those stored posts from the phone, as it already does for the person, account, achievements and areas.

The private DFSharedAppManager constructor sets up the logout handling. When a person logs out, it calls GeneralService.deleteDataOnLogout and GeoAreaService.DeleteSelectedAndHomeGeoAreasOnLogout. Nothing in that handler touches posts, so any posts cached on the client survive the logout. The fix is to clear them in the same place, which keeps all the after-logout cleanup together. PostService.Instance.DeleteAllClientPosts looks like the right call, though I still need to confirm that it only clears local storage and does not reach the server. I'll also update the doc comment so it lists stored posts among what leaves the phone.

The test should have the first user send a gossip post and see it under "Ich" before logging out. After the next person signs in, "Ich" should show the empty "Funkbereit!" state. The same post should still appear in the Feed, because it stays public on the server and should not vanish from the feed.